When a single array is passed as the value for a NotContains condition in the SQL builder, it is not expanded into separate values the way it is for Contains. NotContains with an array should behave like Contains, producing one NOT IN parameter per element, in both places conditions are built.

Today, in both condition-building paths, a lone argument is spread into the value list only when the operator is Operator.Contains and values[0] is an Array. For Operator.NotContains the same int[] stays as one opaque value. That value then probably becomes a single parameter holding an array instead of one parameter per element. The check for an empty values array still throws before this point, so that edge case does not change.

The fix is to widen both conditions so that NotContains takes the same spreading branch. I could factor the duplicated block into a helper, but that is a larger refactor. Keeping the two spots parallel keeps the change small. I'll update the comment so it mentions NotContains too. A test should check that NotContains with an int[] of three items yields three values. It should also check that a non-array single value under NotContains, and multiple values, are left unchanged.